The bootstrapper UI is moving off the static WiX model and onto shared service interfaces, so that view models get their dependencies injected and can be tested. The dialog service is the only way those view models reach the user, but today it has no way to ask where to save a file, to ask a yes/no question asynchronously, or to ask the user to close applications that block setup. It needs all three.

Today DialogService implements the app-local IDialogService. It offers a synchronous ShowMessageBox and license printing, and nothing else. The view models being reworked, such as FinishViewModel's save-logs path, now take Bootstrapper.Shared.Services interfaces, so the concrete service has to implement the shared IDialogService instead. I have to check that the shared interface declares exactly these signatures. I also need to check whether the old local interface still has other users before anything goes. The shared contract is Task-based, probably so that non-WPF callers and tests can stub it easily. I don't see a reason to make the WPF side truly async, though. A modal ShowDialog already blocks on the UI thread, so wrapping the result with Task.FromResult is enough.

Here is how each dialog behaves. For the save dialog, a cancelled dialog returns string.Empty rather than null, and callers should treat an empty string as "abort". The confirmation reuses ShowMessageBox with YesNo and a Question icon, so the look stays the same. For the close-apps window, Retry maps to true, and Cancel or closing the window maps to false, because ShowDialog returns false in those cases. That needs a CloseAppsWindow that sets DialogResult on Retry, and the file needs a Microsoft.Win32 import. Tests should pin down the empty-string cancel case and the bool mapping through a fake of the interface in the view model tests.